Two problems in the process path view need fixing. First, the cleanup after the cutting-parameter table dialog can throw if the dialog was never created, and that exception hides whatever went wrong first. Second, the search over part cycles only looks under the tree's top node. Part cycles under any other root node are never found. The search should cover every root node and still skip service and setup cycles.

In the first method, the finally block always unhooks CreateGenData, ApplyPressed and OKPressed from m_CuttingParamTableProperties and then disposes it. If the try block fails before the form is assigned, that field is null. The finally block then throws a NullReferenceException, which replaces the original exception. The fix is to wrap the whole unhook-and-dispose sequence in a null check. I'm not using a null-conditional on each line, because m_CuttingParamTableProperties.Ctrl itself is dereferenced for CreateGenData; guarding the entire block is clearer.

In the search, the loop starts at m_ActiveProcTree.TopNode.Nodes. TopNode is probably the first visible node, not a true root, so it can depend on scroll state. It also ignores any other roots. I'll walk m_ActiveProcTree.Nodes and then each root's children. The PartCycles type check stays exactly as it is, so service and setup cycles are still filtered out. I'll stack the two foreach statements so the existing body doesn't need re-indenting. The comment needs updating to say "each root node". Edge cases: a tree with no roots just doesn't loop, and a root that has no PartCycles children is skipped by the type check. Tests should check three things: a PartCycle under a second root is found, a scrolled tree gives the same result, and a failure before the form is created surfaces the original exception.